In the endless tower hero list, clicking a hero is supposed to play that hero's voice line only when the hero gets added as the pick. Today the voice can fire at the wrong moments, for example when deselecting or when the list's own toggle disagrees with the popup. The voice should follow the popup's actual selection.

Right now ButtonFuntion calls endlessTowerPopup.SetEnterUnit(heroNumber, transform) and then decides whether to play the voice from the local enter flag. It plays when enter is false, and afterwards flips enter on every click. That flag is per list item and only counts this item's clicks. If the popup swaps or clears the pick through some other path, such as another hero being chosen, enter probably drifts out of step. The voice then plays on a removal or stays silent on an add.

The popup has already been told about the click before the check runs, so the real state is available. I'll test whether Singleton<GameData>.instence.unitNumber[0] equals heroNumber. That assumes SetEnterUnit writes the chosen hero into slot 0, which I still need to confirm. I'll keep the enter toggle as is, since other code may read it. A test should click a hero to add it and hear the voice, then click again to remove it and hear nothing. It should also check the case where a different hero was selected in between.